The stock UI project does not build. Besides that, the state names used by the stock and web-order screens for one and the same delivery-note state are separate values, so ordering comparisons and equality checks between screens disagree. Receiving, for example, requires Resuelto while the error message says ENVIADO. The code should compile, and every alias should mean the same state as the name it stands for.

In the remito edit setup, the converter wiring is written as parenthesised assignments. Those are expressions, not statements, and C# rejects them as statements, so this file is one reason the build fails. Dropping the outer parentheses keeps the same assignments: the labels converter still gets GrdArticulos as its Grid, and the location converter still gets this as its CasoUso. In the reserve popup, FadeOutOKImage is probably not a generated field, so I will fetch the storyboard from AddOKImage's resources and start it there instead.

The deeper problem is EstadoRemito. Resuelto, ENVIADO, Enviada and DESPACHADO are distinct members today, so the Recibir guard, which compares against Resuelto, does not line up with the ENVIADO its message names. I prefer giving the aliases the canonical member's value over rewriting every caller, because screens also compare states with < and >, and one ordered set of values keeps those comparisons meaningful. After that, the Recibir comment only needs to say that Resuelto and ENVIADO are the same state. Tests should pin down that each alias equals its canonical member, that the canonical states stay in their intended order, and that a note in ENVIADO passes the receive check. Switch statements elsewhere that list two aliases as separate cases will now clash and need a look.